The GPS position code uses terse, reused names that make it hard to read. The static regex used by the parse routine is called `r`. The EXIF encoding routine has a local `g` for the degrees/minutes/seconds value and a local `r` for the seconds rational. Because the second `r` has the same name as the class-level regex, a reader can confuse the two. I want these names to say what the values are, so the parsing and the byte-building code read clearly. Behaviour must not change at all.

The class holds a static regex named `r` that matches an optional letter prefix and a number, a separator of whitespace, comma or semicolon, then a second optional prefix and number. `TryParse` calls `r.Match(str)`. Further down, the method that builds the 24-byte EXIF array declares its own local `r` for `new Rational(g.S, 6)`, and `g` for the result of `DMS.FromDouble(dbl)`. Inside that method the local `r` hides the static field. The code works, but reading `r.N` there means first working out which `r` is meant. Nothing is broken. The need is readability.

I'll rename the static field to `pattern` and update its one use in `TryParse`. In the encoder, `g` becomes `dms`, and the seconds rational becomes `sec`, since it only carries the seconds component written at offsets 16 and 20. I prefer renaming to removing the shadowing some other way, such as inlining the rational. Keeping the local keeps the two `BitConverter.GetBytes` calls symmetric and easy to check against the decode side. Other files get the same cleanup in parallel, and none of it changes logic.

The byte layout, the casts of degrees and minutes to byte (which wrap above 255), and the machine-endian `BitConverter` use all stay exactly as they are. I should make sure no other reference to the old field name `r` remains elsewhere in the class, so the build doesn't break. It probably has none, since the field is private. Existing tests, or a quick round trip, should confirm that "N 45.12344 W 12.746" and "45.12344, -12.746" still parse and that the encoded bytes are identical before and after the rename.